Remote WebDAV scans fail or produce wrong entries on common servers. Most servers answer PROPFIND with hrefs that hold only the path part of the URL, but the scan looks for the full base URL, scheme and host included, inside each href. It then rejects the whole scan as a "badly formatted url". Folder entries also keep a trailing slash, so their names do not match what the local scan produces for the same folders. Listing folders also asks for a depth that servers do not reliably honour. Remote scans should work against both path-only and full-URL hrefs, with names that match the local side.

The scan sends Depth 2 when listing folders, infinity when going deeper, and 0 for the resource alone. read_xml takes the full base URL, trims the slash, encodes it with myurl_encode, and requires every href at least as long as that string to contain it. The name is whatever text in the href follows the base URL's length. When a server answers with an absolute path rather than a full URL, the Contains check fails on the first entry long enough to be checked and the method returns false. When it does match, a folder's name keeps its trailing slash. The local scan gives the same folder without one, so the two trees disagree.

I want to compare paths with paths. The base side comes from new Uri(xbaseurl).AbsolutePath. I decode it with clib.url_decode before trimslash and myurl_encode, so it is encoded the same way the comparison expects, and it is not encoded twice. For the href I strip any scheme and host when the text contains "://". If nothing follows the host, the path becomes "/". One check then covers servers that return full URLs and servers that return bare paths. I could instead prepend the host to path-only hrefs. But that breaks as soon as a server reports a different host form or port than the one configured, so comparing paths only is sturdier. After the substring I trim a trailing "/" from the name with clib.trim_trailing. Where the name comes out empty, the existing handling still applies: it is skipped when deeper, and called "this" at depth 0.

For listing folders I switch to Depth 1. Only 0, 1 and infinity are the usual values, and a folder listing needs only direct children. Depth 2 probably either gets rejected or pulls in grandchildren that the listing does not want. The summary comment above the scan and the comment on read_xml need updating to match.

Some edge cases need care. The base URL may point at the server root, where the path after trimming may be empty, so every href should still pass. Names with spaces or non-ASCII characters depend on decode-then-encode giving the same form the server uses, and that is worth checking against myurl_encode. Hrefs shorter than the base are still skipped. A test should give read_xml responses with path-only hrefs, full-URL hrefs, a host-only base, and folders with trailing slashes. It should check that names come out without the slash and that no "baseurl not found" failure occurs. It should also check that a listing request carries Depth 1.